The host's text reports are hard to read and sometimes fail. A message logged every frame floods the report with copies of one line. Describing a missing object's interactability throws instead of reporting nothing. Mesh descriptions give position and rotation but not whether the mesh is faded, so a see-through object reads the same as an opaque one.

Today `Report` appends every entry of `log` in order, then clears it. Anything logged per frame therefore repeats dozens of times and buries the lines that matter. I will group identical lines and write each one once, adding a "(N times)" note on its own indented line when the count is above one. `GroupBy` keeps groups in order of first appearance, so the report still reads chronologically by first occurrence. This needs `System.Linq` in scope, which I still need to check. `NotInteractable` calls `go.GetComponentInParent` straight away, so a null `GameObject` (nothing under the pointer, say) throws. Returning an empty string keeps callers simple and matches what it already returns for an interactable object.

In the mesh description I will read `sharedMaterial` and append "alpha" when the colour's alpha is below 0.999, so opaque meshes stay exactly as before and float noise near 1 is ignored. I still need to check how `Material.color` behaves on shaders without a main colour. Tests should pin down the grouped output with and without a count, the null case, and an alpha that appears only when the mesh is faded.